The hegemony rank window and the other-factions list window ask the server for their rows only once, the first time they are built. When a player closes either window and opens it again, it shows the old list instead of current data. Each opening should fetch fresh rows, and each opening should send only one request.

Right now `FactionListWindow.build` takes a request name and sends that notification through `AppFacade` at the end of setting up the layout. Both subclasses call `build` from `OnStart`, which probably runs once per window object. `show` and `callShow` only reactivate the game object, so reopening never triggers a new request and `setData` keeps the stale rows. I could add a flag to re-send on reactivation, but it is simpler to put the request where the window becomes visible. So `build` becomes pure layout and takes just the title. `FactionHegemontRankWindow.show` sends "sFactionHegemonyRank" and `OtherFactionListWindow.callShow` sends "sOtherFactionList". Because `OnStart` stops sending, the first open does not produce a second request.

One edge case worries me. On the first open, the request now goes out from `show` before `OnStart` has created `dragList`. If a reply could reach `setData` before `OnStart` runs, `dragList` would still be null. The reply is probably asynchronous, but that ordering still needs a look. A test should pin down that every show or callShow produces exactly one request, including the first, and that reopening refreshes the list.